The navigation tree pane in the main window does not open at the intended 250-pixel width; the splitter lands somewhere else at startup. It should open at 250 pixels so the tree is readable without the user dragging the splitter every time.

The split container is built in the form's setup with Dock = DockStyle.Fill and SplitterDistance = 250 in the same object initializer. At that moment the container has its small default size and is not yet in the form, so it is narrower than 250. The distance I set is probably clamped or rejected against that width, and Fill docking then resizes the container without restoring my value. The tree panel ends up at the wrong width.

The fix is to drop SplitterDistance from the initializer and assign it right after Controls.Add(split). By then the container is docked and takes the client width of the 1000-pixel form, which was set earlier. I don't reach for a Load handler or percentage math, because this one move is enough and stays easy to read. A short comment will explain why the ordering matters. Adding the menu after this doesn't affect the horizontal distance. A check should confirm that split.SplitterDistance reads 250 after construction.